The attribute dungeon panel's supporter-icon loop still refers to party-slot enum members by old names (Support_1, Max) that the slot enum in Player_Info no longer defines. It needs to use the current names so the panel compiles again and fills supporter slots the same as before.

The party-slot enum in Player_Info now names its members eLeader, eParty_1, eParty_2, eSupporters_1 through eSupporters_5, eMax = 8, and eNone. In this panel, the supporter loop builds each slot as Support_1 plus the loop index and returns once the slot is at or past Max. Neither name exists in the enum any more, so the file does not compile. Several other panels reach the same slots through their own differing names, and they are being moved onto the shared names as well.

The fix is to swap in eSupporters_1 and eMax and leave the logic alone. eSupporters_1 is the fourth member, value 3, which matches the enum order, where supporters follow the leader and the two party slots. The `>=` check against eMax keeps its meaning: list entries that would reach slot 8 end the loop early. I could compare against a literal 8 the way the tower menu does, but naming eMax ties the limit to the enum. A test should check that the first supporter icon maps to slot 3 and that icons that would reach slot 8 are left untouched.